When no OndegerAmbarKodu setting is configured, documents still get a warehouse code of "0" instead of the company's own warehouse. An unset override should fall back to the company's (or table's) warehouse so stock movements land in a real warehouse.

GetDefaultAmbarKodu, and the masa-based lookup further down, both read GetConfig("OndegerAmbarKodu", "0"). They then check IsNullOrWhiteSpace on the result. With "0" as the default, that check never fails when the key is missing. So the override branch always wins and returns "0". The code that follows, which I expect looks up the company's warehouse by SirketKodu, is never reached for an unconfigured install.

The smallest fix is to pass string.Empty as the default in both places, so that "not configured" really means empty and the existing fallback runs. I'd rather not special-case "0" in the check, because someone might set a real warehouse with that code.

A test should seed a MalzemeAmbarlari row for the company, for example 'D1', and leave the setting out. It should then assert that the BelgeDetaylari rows carry AmbarKodu 'D1' and that the Belgeler.AmbarId matches. The masa-level AmbarKodu still takes precedence in the second method.